The service module's parameter page has to build against the renamed parameter status, value-type and async-event names that the rest of the module is moving to. Once it builds, it must keep marking invalid and locked parameters and enabling or disabling its buttons as it does today. Its paint handler also repaints the whole control on every paint, which wastes work and can keep the page redrawing without end.

The page still uses the old names. The status display checks BelneDor.TParStatus.PSpecErr and PLocked. The button handler compares against TAsyncStatusEventArg.evComState. The other files now use names such as TStatusType.PS_WRITEABLE and TValueType.VALTYPE_UINT16, so this page needs the same. The spec-error check maps to TStatusType.PS_INVALID and the locked check to PS_LOCKED. The comm-state event is probably EVNTARG_OTHERS, but I still need to confirm that mapping in the type library. I also bring in DTMEjxEjanextService2PA, as the reader file does, since some of these types probably come from there. The branch order stays the same: when both bits are set, the spec error still wins and shows a red "!". Only a locked status shows the blue "*".

The paint handler calls this.Refresh() from inside Paint. That invalidates and redraws the control itself, which fires Paint again. A guard flag or simply deleting the handler would also stop the repeat. I'd rather refresh only panel1, because that keeps the panel redrawn without touching the parent. Any other paint-time side effects still need a look.

Tests should pin down a few cases. A status with both bits set shows a red "!". A locked-only status shows a blue "*". A comm-state event with value zero enables the buttons, and any other value disables them. One paint pass must not start another one.